The claim status responder's test suite has one test that has nothing to do with claim status responses. It exercises the generic UniData-style helpers directly: dynamic array marks, Locate, Iconv/Oconv date, time and money conversions, and date-range formatting. That test ties the responder's tests to those helpers' internal conventions, so the responder's suite can't change independently of them. The suite should cover only the responder's own behaviour, such as the payer, receiver and provider rows it produces. The helper-level checks should go.

Right now `DynamicArrayKeepsMarksAndConvertsLikeUniData` builds a `DynamicArray` and checks a lot of low-level behaviour:
- Setting a sub-value or text value pads with the `Unidata` FM/VM/SVM/TM marks, and `count` reflects that.
- `Locate` with "AL" returns the found position or the insertion point.
- `Iconv` turns a date into a day number counted from 31 December 1967, a time into seconds after midnight, and an amount into cents.
- `Oconv` formats those values back.
- `StringFunc.DateFormat` handles "RD8" ranges and "D6" dates.

None of this is about claim status. The test is probably the only reason this test project touches these helpers at this level of detail.

I'll delete the test outright rather than trim it. A trimmed version would still bind the responder suite to the helper internals, and the other changes around this probably make parts of it stop compiling or stop meaning anything anyway. The helper behaviour doesn't become unimportant, though. I still need to check whether the conversion and mark-handling coverage exists, or should exist, next to wherever `DynamicArray` and `StringFunc` are maintained. I won't assume it does.

After the deletion, the remaining tests must still build and pass. The row-comparison tests, like the one expecting "PAYER A|RECEIVER 2|PROVIDER 2|SUB2||Y|T4", must not rely on anything this test set up or on helpers that may change. I also need to check whether any other test in the file still references `Unidata`, `StringFunc` or `DynamicArray`. If none do, I'll tidy up the `using` directives that become unused. No new test is needed here. The point is that the responder suite keeps verifying only responder output.